The version constants repeat the internal major version "36" by hand in the file version string and in the local database instance name. The doc comment only warns to "change both together." Bumping the version should update every dependent value automatically, so they can never drift apart.

Today AFRVersionInfo holds InternalMajorVersion = "36" and InternalMinorVersion = "0". FileVersion is the literal "36.0.0.1019" and LocalDBInstanceName is the literal "AFRInstance36". Nothing ties them together except a comment. If someone bumps the major version and forgets the other literals, the assembly file version or the database instance name quietly goes stale. The instance name mismatch is probably the worse failure, because the app could connect to an older instance.

I'll build both strings from the existing constants by string concatenation. That keeps them const, so they still work in attribute arguments such as an assembly file version attribute if one uses them; a static readonly property would break that. C# allows a const to refer to others declared later in the class, so declaration order doesn't matter. The build number 1019 and the ".0." segment stay literal. The doc comment needs rewording to match. A test should check that FileVersion still equals "36.0.0.1019" and LocalDBInstanceName equals "AFRInstance36".